When the only copy of a piece of clothing can't be sold (for example, the player is wearing it), the wardrobe's sell confirmation still shows a quantity of 1. It also writes 1 onto the item as its sell count. The dialog should show 0 in this case, so the player is never offered, or sent to the server, a sale of clothing they cannot give up.

`BudgetCountLinker` sets `currentCount` to 1 when it initialises, whatever `maxCount` is. The existing comment says this plainly: it starts at 1 even when `maxCount` is 0. That value goes straight into `item_.sellCount` and the budget text. The increment handler has the same fault: when `currentCount` goes past `maxCount` it wraps back to 1. So with `maxCount` at 0 the linker always offers one item. I will clamp both places to `Mathf.Min(1, maxCount)`. That keeps the normal start and wrap value of 1, and gives 0 when nothing can be sold. I will also update the comment. Changing only the initial value would not be enough, because the first press of the count button would wrap back to 1. A negative `maxCount` would now pass through the clamp, and I probably need to check whether that can happen.

For the test, I will extend the scenario that wears body 7050. It will then open the wardrobe, press `sellBtn` on that single row, and assert that the `Confirm_Sell` budget text reads "0". The existing test for selling from the wardrobe seeds only one 7050. That single copy probably now gets a sellable count of 0, so I will raise it to two copies to keep that test about a real sale.